Opening a version of a z/OS native procedure in the routine designer, or asking to add a new version, gives no way to work on that version alone. Deploy on an opened routine whose script does not begin with CREATE OR REPLACE first drops the whole procedure by its specific name, which takes every other version with it. What should happen instead: an opened version deploys by replacing just that version, and "add version" starts from the procedure's definition and deploys as a new version beside the existing ones. The others must survive.

Today the designer's text setup has a few cases. New routines get a template. A clone has a leading CREATE OR REPLACE rewritten to plain CREATE. Everything else shows the routine's stored text. On Deploy, if the routine is opened and the script does not start with CREATE OR REPLACE, the designer runs DROP SPECIFIC PROCEDURE (or FUNCTION) on the schema and specific name, then runs the script. For a z/OS native procedure with versions that drop hits the whole procedure. Editing V2 and deploying would wipe out V1 and rebuild only what the script says. An AlterProcedure opened through the ADD_VERSION menu is also just shown as the existing CREATE text, so there is nothing to deploy a new version with.

The DDL that fits is ALTER PROCEDURE name REPLACE VERSION id, or ADD VERSION id, followed by the parameter list and options. I want the designer to produce that text itself whenever the object is an AlterProcedure that either came from ADD_VERSION or carries a non-empty getVersion(). Then Deploy only has to recognise a script starting with ALTER and skip the drop, just as it already skips the drop for CREATE OR REPLACE. I could have special-cased Deploy to drop only the version, but nothing in the present path does that. Rewriting the script keeps the user looking at exactly what gets sent to the server. I place this case after the null-text template check and ahead of the clone rewrite, so a versioned procedure always gets the ALTER form.

To build it I take the procedure's CREATE text apart with a regex. It skips CREATE, an optional OR REPLACE, PROCEDURE, and a name that may be schema-qualified and quoted. It captures a balanced parenthesised parameter list, using a balancing group so nested parentheses such as DECIMAL(5,2) stay intact, and then the rest. The name in the header comes from getnativeProcName(). For a replace, the version comes from getVersion(). For an add, I write the placeholder NEWVERSION, which the user has to change. From the remainder I strip the first VERSION clause, since the version now lives in the ALTER header and a second one would clash.

Some edge cases need care. If the stored text does not match the pattern, both groups come back empty and the user gets a bare ALTER header. That is visible rather than silent, but worth checking. Only the first "VERSION word" is removed. If the create text has no VERSION clause in its options, that removal could land in the body, for instance in a comment. A procedure without a parameter list has to work because the group is optional. Clones of a versioned procedure now also get the ALTER text, so I still need to look at whether that suits the clone flow.

Tests should use a procedure with two versions and a parameter list that is more than one parameter. Opening V2 should yield text starting "ALTER PROCEDURE" with "REPLACE VERSION V2", the parameters, and no leftover VERSION V2 clause. Deploying it must leave V1's row in SYSIBM.SYSROUTINEVERSIONS. An add-version open should show "ADD VERSION NEWVERSION". After renaming, a deploy should add a third version and drop nothing. The deploy and package-variation forms change alongside this and get their own tests.